The wrapper enums for status bar panes and palette set styles don't match the host application. The default pane for the cursor coordinate readout uses a different name from the host's, so code written against the host API doesn't carry over. The palette style flags lack several host options, such as resizable, dock on a new line, fixed or anchored sides and movable buttons. Callers cannot request those behaviours without casting raw numbers. Both enums should mirror the host's names and values.

Today DefaultPane names the coordinate readout CursorCoordinates, while the host names it Coordinates. I'm renaming the member rather than adding a second one next to it. A duplicate would create two names for one pane, and since these are positional enum values, inserting a new member would shift every value after it and break the mapping to the host. Keeping it in the same position keeps the underlying values unchanged. The rename does break every reference to CursorCoordinates, so I need to update those callers elsewhere in the project and probably check any switch or mapping code that translates DefaultPane to host panes.

The palette style enum only defines some bits: 2 through 4096 except 256, and 32768. I'm adding Resizable = 1, DockNewLine = 256, FixedSidesHorzAllowsVert = 65536, FixedSidesVertAllowsHorz = 131072, AnchoredSides = 262144 and MovableButtons = 524288. Each is a distinct power of two that overlaps no existing value, so combinations still decompose cleanly. I should confirm the enum is treated as flags wherever it is cast to the host type. A test should pin DefaultPane.Coordinates to its ordinal and assert every new style value against the host constants it stands for, along with a combined value round-tripping unchanged.